When a ContentChanged handler on the module watcher throws, no later change batches reach anyone. Once StopListening has been called, StartListening does not bring events back either. Both leave the watcher silently dead, so a handler failure or a stop/start cycle should not end delivery for good.

The listener loop collects events and invokes ContentChanged directly. An exception from any subscriber therefore escapes the loop, and no later batch is ever delivered. I'll wrap only that invocation in a try/catch and write the exception to Trace. That keeps the loop running while leaving a trace of the failure. I don't want to change how events are gathered, only stop one bad handler from killing delivery for everyone.

StopListening sets EnableRaisingEvents to false and then disposes every FileSystemWatcher in _watchers. The disposed instances stay in the dictionary, so a later StartListening would be working with dead watchers. I'll iterate over a copy of the keys and replace each entry with LoadNewWatcher(sousModule) after disposing it. That way the dictionary always holds usable, disabled watchers. Copying the keys with ToList avoids changing the dictionary while enumerating it. I still need to check that LoadNewWatcher leaves EnableRaisingEvents off, so a stopped watcher really stays quiet.

The test should pin down three things. A handler that throws on a.txt still lets b.txt arrive. After a stop and restart, c.txt is delivered. IsListening ends up false after the final stop.